The secondary-line diagnostic test only checks the status grid, so garbled or unformatted log text such as a stray "%" placeholder could slip through unnoticed. The suite should also check that the log reads "Test of the secondary lines" followed by "Open line detected". The simulated MSX-E3701 systems should also report their module type, the way real units do.

The secondary diagnostic test currently asserts only the rows of the `secondary_status` ListView. It never reads `log_box`. The log text is where an unformatted resource string would show up, for example a leftover "%" placeholder or the two messages run together on one line. So I want to pin down that the log contains "Test of the secondary lines" and "Open line detected" joined by a CRLF, and that no "%" appears anywhere in it.

The primary short-circuit test starts its simulator with only the "primary" option. Real hardware reports a module type such as MSX-E3701-8, and the displayed name MSX-E3701-HB-8 is not that type. Other tests are being moved to pass MODULETYPE as well. I'll add MODULETYPE=MSX-E3701-8 after "primary", comma-separated, so the function under test probably identifies the system the way it would on a real unit. The simulator's option parsing needs a check to confirm it handles the combined options.